The Scheduler Job page is laid out wrong. The job's own property grid sits on the service settings page instead of next to the views and executions lists. The views/executions group fills the pane while the selected-item properties are pinned to the right. The splitter between them is docked to the top of the wrong group. The "Scheduler Jobs" ribbon group shows under Calendar Options, and "New ASJob" sits in an unrelated editing group. The Scheduler Job page should show the lists on the left and the job's properties stacked above the selected view's or execution's properties on the right, with the job buttons in its ribbon.

Right now the form wiring scatters the scheduler job UI. SplitContainerJobViewExecutionProperties, which holds PropertyGridASJob in Panel1, is added to NavPageServiceSettings. PanelJob is docked to the top of NavPageEmail and hosts txtSQLAdvancedDetails. On NavPaneParameters, GroupControl3 fills the pane and GroupControl4 docks right. SplitterASViewsExecutionsParameters is docked to the top inside GroupControl4, so it does not separate anything left from right. The sizing code already sets SplitterASViewsExecutionsParameters.SplitPosition as 35% of PanelJob.Width. It also sets SplitContainerJobViewExecutionProperties.SplitterPosition from its Height, which assumes a panel-above-panel split. Neither assumption matches the current parent-child arrangement, and that mismatch is the root of the bad layout.

I want PanelJob to become the container for the whole job layout: docked Fill on NavPaneParameters. Inside it, GroupControl3 (which holds SplitContainerASViewsExecutions, probably with the views and executions lists) docks left. SplitterASViewsExecutionsParameters docks left beside it. SplitContainerJobViewExecutionProperties fills the rest. In WinForms, docking runs in reverse order of addition, so the fill control must be added before the splitter, and the splitter before GroupControl3. The split container's Add runs earlier in the initialization than the other two, so the order works out, but I need to keep it when moving lines.

The split container gets Horizontal = False so its panels stack vertically. The existing height-based SplitterPosition then gives PropertyGridASJob in Panel1 the top 70%. GroupControl4 moves into Panel2 with Fill docking, so whatever it holds (probably PropertyGridAll) sits below. I'll reword the comment in the sizing code to say the job's properties sit above the selected view's or execution's, since "the properties panel below" no longer describes it.

The alternative the code suggests is to leave the controls where they are and change docks on NavPaneParameters directly: GroupControl3 left, a splitter, GroupControl4 fill. But then there'd be no place for the job grid, and the existing SplitPosition math against PanelJob.Width would measure an unrelated panel on the email page. Making PanelJob the host keeps that math meaningful without touching the code-behind beyond the comment.

Moving PanelJob away leaves txtSQLAdvancedDetails orphaned on the email page. I'll put it into SplitContainerControl11.Panel2, which already fills NavPageEmail, so that page keeps showing it. For the ribbon, RbnPageGroupSchedulerJobs should be added to RbnPageSchedulerJob rather than RbnPageCalendarOptions, and BtnNewASJob should link into that group next to BtnOpenASJob instead of EditingRibbonPageGroup1. I should check that nothing else relies on EditingRibbonPageGroup1 holding that button.

The existing scheduler test selects RbnPageSchedulerJob and asserts that NavFrameAS.SelectedPage contains LstSchedulerViews, LstExecutions and PropertyGridAll. I'll add PropertyGridASJob to that set, since it is exactly the control that used to live on the wrong page. That pins down that the job grid is reachable from the Scheduler Job page together with the lists. I'll also confirm that the page selected there is probably NavPaneParameters, so the new nesting under PanelJob is what the assertion covers.